The tier list's champion roll in the tierlistscript component does far more work than it should. Whenever one slot's roll collides with a value already taken, the retry works, but the rest of the sequence then runs again from that point, once for every collision. The slots after it get re-rolled again and again, and the call stack grows with every collision, so a bad run can stall the game or fail outright. I want each reroll of the list to walk the slots exactly once and end with twelve distinct picks.

Each step from adcroll1 through adcroll11 follows the same pattern. It probably draws a fresh adcrollNint, then checks it against the earlier slots in the chain and against adcroll13int to adcroll23int. On a collision it calls itself to try again. After the if block it calls the next step, adcroll(N+1). The problem is that the retry branch never leaves. Once the recursive call finishes, control falls out of the if block and calls the next step a second time.

The recursive retry already continues the chain all the way through adcroll12. So when a step collides, everything after it runs at least twice: once from inside the retry, then again from the outer frame. A collision further along repeats the same duplication inside each of those runs. The total work grows with the number of collisions multiplied along the chain, and none of those frames unwind until the whole tail has finished. The stack therefore gets deep. Whatever adcroll12 does at the end also runs several times per reroll instead of once. The final values are probably still distinct, because each later step re-checks against the earlier slots. That means the defect is mainly wasted work, unbounded stack depth and repeated end-of-chain side effects, not wrong picks.

The smallest correct fix is a return right after each self-call. The retry then owns the rest of the chain, and the outer frame stops. I'm choosing this over rewriting the eleven steps as a loop over an array with a "taken" set, though that shape is clearly wanted in the long run. The long chains of || comparisons and the parallel fields are probably read elsewhere, and the tests read fields such as tierlistscript.metachamp1 through metachamp12 directly. Keeping the structure as it is limits the change to control flow. I'm also not converting the self-recursion into a while loop here. Retries still recurse, but only on a collision, and each retry now adds a single frame without re-running the tail. In practice the depth is bounded by the length of the chain plus the total number of collisions across all slots, since each step calls the next from inside its own frame.

Some edge cases need checking. adcroll12 gets no change from me, and I still need to look at whether it has the same fall-through shape. If its retry also falls into a final action, that action would run twice, and it would want the same return. adcroll1 checks only against slots 13 to 23, and each later step adds the slots before it, so the exclusion sets stay as they are. If the pool of possible values were ever smaller than the number of slots it must avoid, the retry would never terminate. That is a separate concern from this fix, but worth noting.

No signatures change, so callers that start the chain at adcroll1 do not need touching. The other places that run this roll, such as day rollover through tierdays, should keep working as before, only with less redundant work.

A test should start a career, trigger the meta reroll, and then collect the twelve metachamp values. It should assert that they are all distinct and that no exception was logged. Ideally it would also force collisions, or repeat the reroll many times, to confirm that the chain finishes without a stack overflow.